Several test classes each carry their own private copy of the same small helpers: a frame-stepping wait loop that fails after a fixed number of frames, and a lookup of a level's pass data by its one-based number. The copies have drifted. One version returns how many frames ran and allows 2000, another returns nothing and allows 300. Duplicated helpers like these are easy to change in one place and forget in another. The test suite should share a single definition of each, and every existing test should keep the frame budget it has today.

Right now the levels 1–8 tests define a static `Until` that steps `Engine.Frame()` until the predicate holds and asserts `i < 300` on each pass. The levels 9–16 tests have their own `Until` that counts frames, asserts `frames < 2000` and returns the count. Both the menu tests and the levels 1–8 tests declare an identical `Pass(n)` that indexes `GetPasses()` at `n - 1`. None of this is shared, even though every one of these classes already derives from `GameTest`.

I'm moving both helpers up into `GameTest` as protected statics. `Until` returns the frame count and takes the cap as a parameter that defaults to 2000, so the levels 9–16 callers keep their behaviour without any edits. I could instead keep two named variants or pick one global limit. But a single global limit would either loosen the 300-frame checks in levels 1–8 or tighten the 2000-frame ones in levels 9–16. So in levels 1–8 I pass 300 explicitly at each call site: the hole-position wait in level 4, the result wait in level 7, and the enemy-spawn and hero-reach waits in the level 7 dodge loop. The old loop asserted `i < 300` before each frame, and the shared loop asserts `frames < most` in the same spot, so the budget matches exactly. The returned count is simply ignored at those sites.

The `Pass` copies in the level and menu classes go away in favour of the base one. `Win` and `Lose` in levels 1–8 keep calling `Pass`, which now resolves to the inherited member. The `using System;` in levels 9–16 existed only for `Func` in its local `Until`, so it can go. Levels 1–8 still uses `Math.Abs`, so it probably keeps its own import. Other test files may hold similar copies, which still needs a check. This adds no new test behaviour. The existing tests passing unchanged is the check.